The local archive extraction code fails to compile: the directory-progress callback cannot be hooked up the way it is written now. It should build again and still report extracted directories, files, and file and directory failures during installation extraction.

Right now a FastZip is constructed inline with a FastZipEvents object initializer that assigns ExtructDir, ExtructFile, ExtructFileFailed and ExtructDirFailed to ProcessDirectory, ProcessFile, FileFailure and DirectoryFailure. ProcessDirectory is probably an event in the zip library rather than a plain delegate field like the other three. An event can only be subscribed with += outside its declaring type, so assigning it, even inside an object initializer, is a compile error. The other members still take plain assignment.

I can't subscribe to an event from inside the initializer, so I pull the FastZipEvents into a local, keep the three assignable handlers in the initializer, subscribe ExtructDir with += afterwards, and only then pass the object to the FastZip constructor. That keeps the handler registered before ExtractZip runs. The other settings stay the same: CreateEmptyDirectories and the ExtractZip call to Config.InstallPath with an empty filter. ExtructDir's signature still needs a look to make sure it matches the event's handler type. A test should extract an archive with nested and empty directories and check that ExtructDir fires for them.